The car-health list query filters by date range and car by pasting those values straight into the SQL text, with dates wrapped in hand-written quotes. I want the same filters passed as bound values instead, matching how the car oil and car drive lists are moving. Results for every combination of from, to and car should stay exactly as they are today.

Right now CarHealthS.GetList formats `from` and `to` with `dateFormat`, surrounds them with single quotes, and appends `CarSId` as a literal number into the where list. The plan is to keep a `values` list next to `where` and name each placeholder `@p` plus `values.Count` at the moment it is added. That way the index always matches the value's position, whichever filters are present. A fixed `@p0`/`@p1` scheme like the one used for RoomS would break here, because any of the three filters can be absent. I keep passing the dates as the same formatted strings, not DateTime objects. `DateEnd` comes back as a string, so the comparison probably works on text, and changing the type could change ordering. The flag clause from FormatArrayToIntIncludeOr stays as generated text, since it is built from enum integers.

The query has to go through the SQLdata.GetDataRows overload that accepts `values`. When no filter is set, an empty array still goes down the bound-values path rather than the plain one. That path needs a look to confirm an empty array behaves the same as before. A test should check that each subset of from/to/carSId, with and without flags, returns the same rows and order as the old query. It should cover carSId alone, where it binds to `@p0`.